The debug-parameter test only covers single taps on the Plus and Minus buttons, so the held-button repeat on those buttons goes untested. A held plus should keep stepping a value until it reaches its maximum, and that clamped result should be saved when the page closes and survive a restart. The test should cover this without weakening the existing checks.

Today DebugPagesSaveOnCloseAndComeBackAfterARestart opens the debug pages, wraps left to the Bumper page, clicks Plus and Minus on BounceCombine (#90), toggles #5, and closes. It then checks the saved prefs. Each step is a plain onClick, so nothing ever exercises RepeatButton. The script runner now has a hold command that presses the RepeatButton down, runs frames for the given seconds, releases it, then clicks. The debug canvas now gives the buttons a 0.5 s DelayTime. A held button can now be driven in the test.

I add a "hold Plus Button#86 3" step before the #5 click. DynamicFriction starts at 0.6 and has a max of 1, so three seconds of per-frame repeats should push it past the top and leave it clamped. The assertion pins the saved pref at "1". That checks the repeat and the clamp at once. It also catches a value that overshoots the max, or a hold that only steps once. The closing click adds one more Plus step at the max, so that has to clamp too. I keep the existing BounceCombine and CutIntroduction assertions unchanged, and I update the comment to describe the new hold.